The hub tower on each planet comes out turned the wrong way whenever the plaza has a non-trivial rotation, so it no longer lines up with the plaza it sits on. The tower's spires and gates should face the same way as the plaza. The file's notes should also say accurately how the tower's center relates to the plaza's, since that center sits on the slab's top face.

BuildHubTower builds its mesh around the origin and already multiplies every offset by rot. It then sets the tower's localRotation to rot as well, so the geometry gets rot applied twice. That is invisible when rot is identity but wrong for any other plaza orientation. I can either build the mesh unrotated and let the transform carry rot, or keep rot baked into the mesh and leave the transform at Quaternion.identity. The station core builder is being fixed the second way: its bridge rotation and post positions are reworked around rot, and its collider children move from Circle to Rim. So I keep the hub tower consistent with that and reset its localRotation to identity, with position still set to center and scale to one. The summary comment then has to say the tower is not turned again. The file header should say that the center is BuildPlaza's, lifted by half the slab to its top face, and that only rotation and size carry over unchanged.

The BoxCollider children under the tower's collider root probably assumed they inherited rot from the tower. They still need a look, so that their positions and rotations include rot themselves, as the station core's will. A test should build a hub with a non-identity rot and check that mesh bounds and collider positions match the plaza's orientation. It should also check that identity rot gives the same result as before.